The Save button's click handler is named cmdsav_Click, which breaks the casing convention the other buttons follow (the control is cmdSav). Rename it so the handler name matches the control, making the form code consistent and easier to find and maintain.

The designer section wires this.cmdSav.Click to an EventHandler pointing at cmdsav_Click, and the method body further down in the form uses that lowercase "sav" spelling. C# is case-sensitive, so the name only works because the two spots agree. It still reads inconsistently next to the control name cmdSav, and a search for cmdSav_Click finds nothing. The fix is a plain rename to cmdSav_Click in both places: the method declaration and the delegate in the Click subscription. The handler body, starting with the mandatory-field check, stays the same.

If I rename only one spot, the build breaks, so both must change together. Nothing else in this file should refer to the old name, but I still need to check the rest of the project for direct calls to cmdsav_Click, because an invoke from another method would also stop compiling. No behaviour changes, so a clean compile plus a quick click on Save to confirm it still saves is enough.